When the junk status view resets, it switches the list to the junk tab when it should switch to the "during" tab. The sensor entries it builds also tag their item type with list-page enum values rather than the game's ace-type codes. Both should be corrected.

When `checkResetFlg` is set, the reset path clears it and then calls `PageListTab.OnClickTab` with `TABTYPE.JUNK`. That sends the user to the junk tab, but the tab this view should return to is `TABTYPE.DURING`, so the fix is to pass that value instead. The sensor-building lambda is a separate issue. It sets `data_senser.item_type` from `HomeAceCardListPage_V3.ACETYPE` (`ACEMS` or `ACECHARACTOR`). That is a page-local UI enum. Whatever reads `item_type` probably expects the game-wide codes in `GameEnum.ACE_TYPE`.

I'll use `type_unit` when `currentType` is `ACEMS` and `type_chara` otherwise, cast to short. I still need to check the field's declared type. I could rely on the two enums happening to share numeric values, but that would break silently if either one changes. The branch condition itself stays as it is, so every non-ACEMS tab still maps to chara. Other tab-type usages are moving too, such as UNIT becoming MS in the lock and sell buttons, so I should look for any remaining stale references. A test should check that a reset selects DURING, and that sensors built on each tab carry the matching `ACE_TYPE` value.